The packaging step in the main window (staging folder, per-platform folders, copied files, MD5 signature, .ard, zip) can only be exercised through the WPF window. The folder and checksum helpers it calls come from the USP namespace, so a plain test project cannot reach the same code the window uses. I want Package to call helpers that live alongside the .ard file-handling code, so a test can run the same sequence the window does. Packaging behaviour must not change: stale staging content is cleared, and signatures stay identical.

Package builds a hidden staging folder under the parent directory and calls Tools.CreateDirectory(folder, true) on it. For each platform with an AddonExe set, it creates the X86 or X64 subfolder the same way and sets ExeDir. It computes the signature with Tools.CalculateMD5, taking the path from AppMain.FileFolderX86/X64 in command mode and from the configured AddonExe otherwise. It creates missing parent folders for install files before copying them, and does the same for the extreme-app folder. Every Tools reference resolves through the ARDGenerator.USP import.

The need is testability, not a bug in the logic. The helpers sit in a namespace the test project does not use, while the .ard save/load code it does use is in ARDGenerator.ARD.FileOperation. To test what Package really does, the window and the tests must call the same helpers. I will swap the USP import for ARDGenerator.ARD.FileOperation and reach the helpers as ARDView.Tools.

I qualify every call as ARDView.Tools rather than leaning on a bare Tools. This file imports several namespaces, including the view-model and form-window ones. A bare Tools could become ambiguous or quietly bind to a different type, and the qualified name makes it plain which helper packaging depends on. A using alias would also work, but it hides the owner at each call site. The call sites keep their arguments and order, so nothing else in Package moves. That covers the staging folder, both platform folders, both MD5 branches, the install-file parent folders and the xapp folder. I still need to check whether other files use the USP Tools, and whether the USP import can go from the project or has other users.

For edge cases, CreateDirectory with true has to clear an existing folder, not just ensure it exists. Otherwise leftovers from an earlier run end up in the zip. CalculateMD5 must return the same format the window has always written into AddonSig, which is probably uppercase hex without separators. If it differs, packages built now will not match earlier ones. The command-mode branch still hashes AppMain.FileFolderX86/X64 rather than AddonExe, and a missing install source still only prints a console warning. I am not changing either of those.

A test should follow Package's order without WPF. It should put a stale file in a staging folder and check that CreateDirectory(staging, true) leaves it empty. Then it creates the X86Client folder, sets ExeDir, signs a small exe with CalculateMD5, copies it, saves the .ard through DataExchangeManager and zips the staging folder. It then reads the zip and checks that the entries are exactly the .ard, the X86Client folder and the exe. It extracts them, compares the exe bytes and reloads the .ard. That reload should confirm AddonSig equals an independently computed MD5 in uppercase hex with dashes stripped, and that ExeDir is the X86 folder name.